The startup and ribbon code of the McNext Revit plugin is hard to read. The alias for the shared resource class, Properties_Resources, looks like a typo. It is also easy to confuse with the plugin's own McNext.RevitPlugin.Properties.Resources, which the same methods use right next to it. The local flag that picks the TPC file names for the live-folder monitors has a name that suggests it checks for two products, when it checks for only one. I want both names to say what they mean, with no change to behaviour, strings, file names or ribbon layout.

Right now the file imports Dratezo.Shared.Properties.Resources under the alias Properties_Resources. That alias is used all through OnStartup's exception handlers, in ApplyLocalization, in InitializeRibbon, and in the live-folder monitor setup. The same methods also reach the plugin's own resources through the fully qualified McNext.RevitPlugin.Properties.Resources. So a reader sees two "Properties...Resources" names side by side. Only the underscore and the namespace prefix tell them apart. The ribbon code switches between the two sources almost every line: Settings and Edit come from one, Placement and Tag from the other. A wrong pick there is easy to miss in review.

The fix is a clearer alias. I'm choosing SharedResources because it says where the strings live: the shared assembly. Another option is to write out Dratezo.Shared.Properties.Resources at every use, like the plugin-local references already do. That would make the already long CreatePushButton and PushButtonData lines much longer. Importing the plugin's own namespace instead wouldn't help, because there would then be two types named Resources. The file already has `using Dratezo.McNext.RevitPlugin.Properties;`, which is probably why the local references are fully qualified in the first place. So only the alias changes. The fully qualified plugin-local references stay as they are.

The second name is mc2OrTpcon, the flag in the monitor setup. It is assigned `Product == DratezoProduct.Tpc2013`, so it is true only for that one product. Yet the name reads like an either/or of two products. It picks between the tpc and mc variants of the import, measured-points and import-deviations file names. I'll call it isTpc, which matches what it tests and what the file-name prefixes say. The comparison and the three ternaries stay as they are, so the files the monitors watch do not change.

Both renames are local to this file. The alias is a using directive, and the flag is a local variable, so no other file can refer to either. I have to rename every use in one pass, or the file won't compile. The uses are the ConfigFileError, LiveDirectory, UpgradeInit and UIActivation handlers. Then the Culture assignment in ApplyLocalization. Then the ribbon panel, button, combo box and split-button labels that come from the shared resources. Last come the ImportReadyMessage and the three identical LiveDirectory handlers in the monitor lambdas. DeviationsReadyMessage stays on the plugin-local resources, as it is now.

I also need to check that SharedResources doesn't clash with a type or namespace brought in by the other using directives, such as Dratezo.Shared.Import or Dratezo.McStart.RevitPlugin.Settings. If it did, the alias could become ambiguous, so the compiler is the check here. The Culture line in ApplyLocalization deserves one careful look afterwards. It must still copy the shared culture into the plugin's resources, and not the other way round. Its comment says it runs after the base class sets the shared culture.

As for tests, nothing in behaviour should move, so a clean build is the main check. If there is a startup test, it should pin the ribbon panel and button labels and confirm each still resolves from the same resource class. The combo box entries and the tag, MEP and export split-button texts matter most there. It should also cover the monitor file names for Tpc2013 and for another product, so that tpcImport.txt versus mcImport.txt and the related names stay tied to the same product check. Nothing else is expected to change.